The CVD lightness classification in the Integrated logic refers to observer and lightness names that no longer match the current enums. Update it so it builds again, keeps D65 with the 10° observer, and still reports "slightly lighter" and "slightly darker" as separate bands from the "much" bands.

Right now the static observation setup in Integrated asks for Observers.TenDegrees. The lightness classifier returns Lightness.Lighter for a buff strictly between 1 and 2, and Lightness.Darker for a buff strictly between -2 and -1. The Lightness enum is getting named aliases, and in them Lighter maps to LL and Darker maps to DD. If I keep those names, the slight bands quietly collapse into the very-light and very-dark values, the same result the buff >= 2 or <= -2 branches probably give. So I return the base members L and D directly. I use CIE10degree for the observer, the same way the other setups are moving to CIE2degree. I tag it with the same TEMPALIAS marker so it can be found later.

The thresholds and the other branches stay as they are. A test should pin down that buff values of 1.5 and -1.5 give L and D, and that values at or beyond ±2 still give the extreme classes. It should also confirm that the observation setup uses D65 with the 10° observer over the 10 nm range. Other callers that use Lighter or Darker probably need the same check.